The directory enumeration in FileIOItem calls FindFirstFile and FindNextFile without qualifying them. After recent reshuffling of imports and shared helpers, these names can resolve ambiguously or fail to resolve. The enumeration should reliably reach the Win32 directory-search wrappers and build cleanly again.

Today the enumeration loop opens a search with FindFirstFile(FindSearchPath, GetFoundW32FindData), checks GetFoundHandle.IsInvalid, and then steps with FindNextFile, reading Marshal.GetLastWin32Error on failure. Both calls rely on unqualified name lookup. Elsewhere in the project, imports are being trimmed (DorleTra.MELRADEXException is dropped in another file), so these bare names probably no longer bind reliably to the P/Invoke declarations. I want to qualify both calls with WinAPIs rather than add another Imports line to this partial class. An import would bring in every name in that module and could bring back the same ambiguity later.

Nothing else changes in the flow. The handle check, the error capture right after each call, and the logging are all left as they are. Because GetLastWin32Error has to run right after the native call, I keep the calls exactly where they are. I should check that WinAPIs exposes both functions with the same signatures, including SetLastError. A test should enumerate a directory with several entries and also a path that does not exist, and confirm the expected error is reported.